A test that runs SQL through the test-database helper while a screen is open loses that screen, because running a query also clears every form left on screen. Upcoming backup-and-restore tests must change a row mid-test and keep using the same open screen.

Today Scalar begins by calling UseTestDatabase. That first calls TestsShared.Ui.HideAll and then fills in GlobalParams: the ODBC driver, the address, and the port from BRIRAVO_TEST_PORT. Hiding is right at the start of a test, so no form from an earlier test lingers. Inside a test it is wrong. A backup test that opens MT_BackUp, takes a dump, edits a row through Scalar and then presses restore would probably find its screen hidden by that edit.

I will move the GlobalParams setup into a private helper. UseTestDatabase will hide the forms and then call that helper, and Scalar will call only the helper. Scalar still sets the connection parameters itself, so it works even if a test calls it first. Setting them again is harmless because the values are fixed. Dropping HideAll from UseTestDatabase altogether would let screens leak between tests. Re-showing the screen inside each test would be fragile. I will also document what UseTestDatabase promises. The test to pin this runs Scalar between the backup and the restore on one open MT_BackUp, and the restore must still bring back the old value.